Removing a Mozilla-based browser does not clean up its user folder in roaming AppData, so old profile data stays on disk. I want that folder deleted with everything in it. A failure should be reported in the app instead of crashing. Afterwards the profile list and the shortcuts page should show that those profiles are gone. The software page should also be rebuilt correctly after an uninstall.

Today, after a successful uninstall, the window calls `_statusBarService.RollbackApplication()` and then `PopulateSoftwaresPage()`. The page builder is probably `BuildSoftwaresPage` now, so I point that call there, and I still need to confirm the old name is gone. Nothing in this partial class removes a browser's user folder. For that I add a small `RoamingPath` helper that combines a relative path with `SpecialFolder.ApplicationData`. Because it uses `Path.Combine`, an absolute path comes back unchanged, so a browser entry can store either form.

`UninstallMozillaFolder` deletes the folder recursively when it exists and logs through `LogService.Info` whether or not it existed. Any exception is logged with `LogService.Exception` and shown as an error `InfoBar` carrying the message. A browser that is still running and holding files open is the likely failure, and it must not take the window down. After deletion the profiles on disk no longer match memory. `RollbackAndRefreshShortcutsPage` therefore reloads `_profileService` from `_settings` and calls `RefreshGroupedProfiles`. It then asks the shortcuts page, if it has been created, to re-enter its current mode via `SetMode(_currentPage != "ModifyShortcuts")`. Reusing `SetMode` is simpler than adding a new refresh path, because it already rereads browsers and profiles, or the desktop shortcuts. The uninstall flow that calls these helpers still needs wiring and a look. Tests should cover:
- a missing folder, which gives no error;
- an absolute path passed through unchanged;
- a locked file, which produces an error bar and no crash;
- the profile list reloading after a deletion.